The generated wrapper code for the email types spells its failure returns as explicit casts of zero, such as `(nint)0` in the constructors and property getters and `(int)0` in the int-returning members. The methods already declare their return types, so the casts add noise, are inconsistent with how the rest of the body reads, and probably trigger redundant-cast diagnostics in IDEs and analyzers. The generated output should return a plain `0` in these fallback paths, without changing behaviour, so the wrappers read cleanly and stay quiet under code-style checks.

Every exported member in this wrapper class follows the same shape. It runs its body inside a try. On `PyInterruptContextException` it returns zero without reporting anything. On any other exception it hands the exception to `ExchangeHost.ReportException` and then returns zero. The comments on the first constructor say why: the host treats a 0 handle as "no object", and the interrupt path is deliberately not reported. For the handle-returning members the zero is written as `(nint)0`. These include the `ctor_00x_MailAddress` overloads and getters like `get_Host`, `get_Address` and `get_X500Address`. Two members declared to return `int` write it as `(int)0`.

Those casts do nothing. The literal `0` is already an `int`. C# converts an int constant implicitly to `nint`, so inside a method declared to return `nint` a bare `return 0;` compiles to the same value. In the `int` members the cast is an identity conversion. The casts are probably there because the template that emits these fallbacks prints the return type in front of the default value whatever that type is. I don't need to know that for certain to fix the output, but I need to fix it where the text is produced, not by hand-editing one file.

I could instead emit `default` or `default(nint)`, which would work for any return type, including ones with no implicit conversion from an int literal. But the code here only ever returns `nint` or `int`, and a literal zero keeps the "0 handle means failure" convention visible. That convention is what the comments describe. So I'll emit a plain `0` for numeric and handle returns. I'll keep the cast, or use `default`, only where the declared type has no implicit conversion from an int constant, such as `bool` or other non-numeric structs. I still need to check which return kinds the generator can produce.

Edge cases follow from that. A method returning `uint`, `long` or `ulong` also takes a bare `0` without trouble. A method returning an enum accepts the literal `0` as well, though a generator might prefer the cast for clarity. A `bool` or struct return cannot use `0` at all, so the generator must not apply the short form blindly. The `void` setters such as `set_Address` have no return value in their catch blocks and stay as they are. The catch structure, the reporting call and the ordering of the two handlers are unchanged. Only the expression after `return` changes.

Beyond this file, the other generated wrapper files come from the same templates and should change the same way. I need to regenerate them all rather than leave a mix of styles. Any checked-in expected-output snapshots the generator tests compare against will need updating too.

For tests, the useful thing to pin down is that behaviour is identical. If a constructor throws an ordinary exception, it still reports through `ExchangeHost.ReportException` and returns a zero handle. An interrupt still returns zero without reporting. An int-returning member still yields 0 on failure. A generator-level test should also assert that the emitted fallback for `nint` and `int` returns reads `return 0;`, and that a non-numeric return type still produces code that compiles.